RhythmBall.SetGlow, and nearby code in the mode and game-mode managers, carries leftover locals that are assigned and never used, or used only as temporary aliases. This clutters the code and triggers compiler warnings. The clutter should go without changing behaviour.

In SetGlow I collect the SpriteRenderers in the children, loop over them, and for each one tagged "GlowSprite" I copy it into a glowSpriteRenderer local that is declared outside the loop. I then set its color to Values.COLOR_CYAN_50 when the color is "blue", and to Values.COLOR_ORANGE_50 otherwise. The extra local does nothing the loop variable sr cannot do. Keeping it outside the loop also hints, wrongly, that only one glow sprite is expected. I'll set sr.color directly. That way it is plain that every tagged sprite gets tinted, which is what already happens.

The same cleanup applies to GameModeManager and ModeSelectController. There, unused GameState and PlayerPrefsManager lookups go, along with the dead nextIsPlayable computation and the temp-then-return patterns. I'll check that getInstance has no side effects anyone relies on before I drop those calls. A test only needs to confirm that glow colors and mode selection behave exactly as before.